Halfword loads whose destination register is also the base register report the wrong address to the PGXP CPU tracker. The read itself uses the right address, but the tracker call runs after the register has been overwritten. It then computes the address from the loaded value. Examples are V0 loaded from V0 minus 27876, and A3 loaded through A3. The tracker should always get the address that was actually read. Its per-address data probably drives vertex precision, so a wrong address can quietly attach stale or unrelated data to these values.

In func_801020F4_stage2 each load is followed by a tracking call of the same form: `c.V0 = mem.ReadU16(c.V0 - 27876u)`, then `PgxpCpu.Lh(2, c.V0 - 27876u, c.V0)`. The memory read is right. The tracking call, though, computes its address from c.V0 after the load has replaced it. So it reports the loaded flag value minus 27876, not the address that was read. The three `c.A3 = mem.ReadU16(c.A3)` sites go wrong in a worse way. They pass the loaded halfword as both the address and the value. One comment already says this load replaces the entry address in A3 with the entry value. The tracking call just ignores that ordering.

The cause is simply that the destination and base registers are the same. Loads like `c.V0 = mem.ReadU16(c.SP + 80u)` are fine, because SP does not change. I will compute the effective address once into a local before the read and use it for both the read and the tracking call. I could move the tracking call before the read, but `Lh` also takes the loaded value, so that does not work. I could recompute the address from a saved copy of the old register, but that repeats the offset in two places, which is how this slipped in. One local per site is the smallest change that keeps the read and the tracking call in step.

There is a scoping snag. The first site is at method level, and the others sit in nested blocks. C# will not let a nested block reuse a name declared in an enclosing scope, so one name `address` cannot serve every site. I will number them address1 to address4. The same pattern appears in many other recompiled functions, including other loads from V0 minus 27876, loads from V0 plus 14, and V1 loaded through V1. Each needs the same fix. Those with one site per method can simply use `address`. I should also search for other load kinds, such as word or byte loads, where the destination equals the base, because they probably have the same flaw.

A test should run one of these functions with CpuTracking enabled. It should check that the address passed to `Lh` equals the pre-load base plus the offset, not anything derived from the loaded value. It should cover a case with a nonzero offset, and also a case with no offset where the register is loaded through itself, like A3. The read results and the branches on zero versus nonzero should stay exactly as they are.